The day's hour-package balance is wrong when the absences passed in include ones processed on other days. Every system-fault absence in the list is subtracted from the day's extra hours, so one day can pay for faults that belong to other days. Each day's package balance should count only the unexplained absences that belong to that day.

ResumePackageHours starts from the extra hours of the day's work resume and subtracts the minutes of every absence in the list whose reason SharedUtils.IsSystemFault flags. It never checks whether that absence belongs to the date it is computing for. The callers probably fetch absences by a time range that may reach beyond the one day, so faults from a neighbouring day end up in this day's HourPackageResume. Cleaning this up in every caller would be brittle. It is better to filter here: an absence belongs to the day of its DateOfProccess, so I compare DateOfProccess.Date with date.Date. I also note that rule in the summary.

Edge cases: an absence near midnight whose process date is the previous day is now left out of this day. A null list stays handled as before, and the locked-day rule does not change. A test should pass a list with one system-fault absence processed on the date and another processed on a different day. It should check that only the first reduces the stored package minutes.